The purchase order search request accepts filters for priority, type and stage, but callers cannot pass free-text search, sorting or grouping. Result grids therefore cannot let users type a search term or sort and group orders server-side. The request should accept these alongside the existing filters.

Today the purchasing request contract carries collections of PurchaseOrderPriority and PurchaseOrderType plus a single PurchaseOrderStage. It has no way to express a search term, sort order or grouping, so a list view has to fetch everything and handle these itself. I want a SearchString and the framework's paging models, PagingSortsFieldCore for sorting and PagingGroupsFieldCore for grouping. That means importing EvraTo.Framework.Common.Model. The ChartAccountDetailRequest contract is gaining a PagingSortsFieldCore SortDetail in the same way, so the naming and types stay consistent across contracts rather than each request inventing its own sort field.

All three new properties are nullable reference types, so existing callers that leave them unset must behave exactly as before. The service or query code that consumes this request still needs a look. It should apply the search and the sort and group details only when they are present, and treat a null or empty SearchString as no filter. Tests should check both cases: no sort or group, and a sort combined with the existing priority, type and stage filters.